In the malote preparation screen, some local variables have misleading or cryptic names. The lookup result is called `dc` even in the grupo branch, where it has nothing to do with documents. The hyphen position in the typed text is called `pad`. Rename them so the code says what it means, and keep behaviour exactly as it is. This is part of a wider naming cleanup in the Malotes module.

In the code that handles a scanned or typed code, when `verificaItemGrid(aux)` is false, a boolean named `dc` holds the result of `buscarDoc(numero)` if `aux` starts with "DC", or of `buscarGrupo(numero)` otherwise. If the lookup fails, "Documento não encontrado!" is published either way. The name suggests a document flag, but the variable really means "the lookup found something", so I'll call it `encontrado`. In the number-parsing helper, after stripping "DC" and "PC", `IndexOf("-")` is stored in `pad`. That value is a hyphen position used to cut the string with `Remove`, so `posicaoHifen` fits better.

I'm not adding a helper or merging the two branches, even though both publish the same message. That would change structure, and this task is meant to be naming only. The comparisons (`!= -1`, `StartsWith("DC")`) and the messages stay the same. Both variables are local, so nothing outside the methods needs updating. The same kind of cleanup goes into the ConsultarEstoqueView, where `wmalote`/`malotenew` become `maloteNovo`/`maloteOriginal`. Existing tests should keep passing. The things worth pinning are the "not found" message for both prefixes and that text with a hyphen still parses only the part before it.